In the 3-2-1 alignment dialog's add handler, the variable that holds how many CAD (nominal) points are selected is named selectedCount3to2TrackerSequence. Nothing about it concerns a tracker sequence, and a comment has to warn readers that the name is misleading. Anyone reading the count checks or the pairing loops has to keep translating the name in their head. Please give this count a name that says it is the number of selected nominal points, parallel to selectedMeasureCount, and drop the apologetic comment. Behaviour must stay exactly the same.

Right now the handler reads Source321ItemList.SelectedItems.Count into selectedCount3to2TrackerSequence and DestItem321List.SelectedItems.Count into selectedMeasureCount. The first name points to a tracker sequence, but the value is only the number of selected CAD points, which is why a two-line comment above it warns that the name means something else. The variable then feeds the equal-count check, the greater-than-6 check, the branch for exactly six pairs when FilledItems is 0, the branch where the three group counts plus the new selection must stay at or below 6, and the bounds of both pairing loops.

The trouble is purely one of naming. The source list holds nominal points and the measured counterpart is already called selectedMeasureCount, so selectedNominalCount reads as its natural partner. It also fits the existing note that each pair is stored as "nominal;measured". Once the name says what the value is, the comment has nothing left to explain and should go rather than become stale. I could keep the old name and sharpen the comment, or call the variable selectedCadCount to match the CAD wording in the message resources. Neither is as good as a plain nominal/measure pair that lines up with the stored format, and leaving a misleading name in place still forces every reader to find the comment.

The rename has to reach every use in the method, or the code will not compile. That covers the equality comparison, the `> 6` guard, the `== 6 && FilledItems == 0` branch, the `<= 6` branch with its sum of group1, group2 and group3 item counts, and both for-loop bounds that index SelectedItems[i] on the two lists. The variable is local, so nothing outside this method can refer to it. The message box calls, the resource keys and the "Button_AddClick" tag stay exactly as they are. I am deliberately not touching the logic itself, including the order of the checks and the comment saying count checks come before any group is changed.

Since behaviour must not move, the edge cases are the existing ones and I only need to make sure each comparison keeps its operator and operands. These include unequal selection counts, more than six on either side, exactly six with empty groups, and a partial selection that would push the total past six.

Any test should pin down outcomes, not the name. Unequal counts show the same-amount popup and change no group. Seven selections show the not-more-than-6 popup. Six and six with empty groups fill the groups. A small selection added to partly filled groups is accepted only while the total stays at six or below, with pairs built from the nth selected item of each list.